The encoders and decoders each report results in their own dialect. One says OK, another ResultOK; cancellation is UserCancel in one place, CANCEL, ERROR_CANCEL or CancelOperation elsewhere; generic failures are NG, Internal_Error, ERROR, ERROR_OTHER or UnknownError. Log output is likewise sent to Main, MessageWindow or NONE depending on the file. Callers and the UI therefore cannot treat results and messages uniformly. I want every encode and decode path to use one shared set of result codes and log categories, so that success, cancel, error and the specific failure kinds mean the same thing everywhere and their messages appear in one place.

This encoder base class builds its results from AuthAppResultCode.OK, sets UserCancel when IsCancel() fires inside the display-set loops, and uses OutputFolder_NotFound, Internal_Error, NG and PTSDTSOverLapp for its failures. Every LogCtrl.OutPut and OutPutByKey call here targets LogWindowType.Main. The sibling encoders and the PG decoder do the same job with different spellings: OK or ResultOK for success, CANCEL, ERROR_CANCEL or CancelOperation for cancel, ERROR, ERROR_OTHER or UnknownError for failures, and MessageWindow, NONE or Main as the log destination, with LogType.ERROR and WARNING in upper case.

The harm is that nothing can reason about a result without knowing which component produced it. The IG encoder, for example, skips DisplayRepresentativeErrMsg only when the code equals its own cancel constant. A cancel raised through code using a different name would not match, and a real error would be shown. Log lines also land in whichever window each author picked. The fix is to adopt one vocabulary in every file at once: Success, Cancel and Error as the base codes, specific codes where the distinction carries meaning, LogWindowType.Result as the single destination, and LogType.Error and Warning. The enum definitions probably change alongside and still need a look.

In this file the mapping is mostly direct. OK becomes Success and UserCancel becomes Cancel in EncodeLastAP, EncodeRegularDisplaySet, EncodeAPDisplaySetControl, EncodeAPDisplaySet and GetOdsAssetByPng. The DirectoryNotFoundException handler keeps a distinct code, DirectoryNotFound, rather than folding into Error, because a missing output folder is something the user can fix. The catch-all handlers and the asset consistency checks that used NG or Internal_Error all become Error: mismatched coding type, a virtual previous asset, differing video height, width or frame rate, or a missing EpochContinue. NG never said more than "failed", so nothing is lost. The three timing checks in CheckEC_PTSDTS_ByMUI share one specific code, InvalidValue_PTS. That covers m_topCSDTS below analyzer.LastCSPTS, LastCSPTS plus the inserted interval exceeding m_topCSPTS, and LastENDPTS above m_topCSDTS. They are all PTS/DTS ordering faults, and a caller may want to tell them apart from a generic error.

I considered keeping the old names as aliases so that only new code moves. That would leave two spellings for one meaning and allow exactly the comparison mismatch I want gone. A clean rename lets the compiler find every stale use.

The message keys passed to OutPutByKey stay as they are. Only the window and log type change, so the resource strings need no edits. The CheckFileName-style helper that logs "FileNotFound" and returns false also moves to the Result window. Beyond these files, anything that tests specific codes needs checking: the UI handlers that receive Finished(result), and any code that compares against PTSDTSOverLapp or OutputFolder_NotFound. Dropping the old enum members should surface those sites as build errors.

A test should pin down the following. Cancelling mid-loop in each encoder and in the decoder yields Cancel, and the IG and TextST paths show no error message for it. Each previous- and next-asset mismatch returns Error and logs to the Result window. A missing output directory returns DirectoryNotFound. Each of the three timing violations returns InvalidValue_PTS. A normal run ends in Success with IsResultSuccess true.